The BeamUtils helpers that check whether one beam's voids or solids can cut another are named CantCutVoids and CantCutSolids. They read as the opposite of what they return, which is true when the cut is possible. Callers and docs mislead readers. They should read correctly everywhere.

Right now CantCutVoids returns true when InstanceVoidCutUtils.CanBeCutWithVoid accepts the beam, IsVoidInstanceCuttingElement accepts the cutting beam, and the void cut is not already there. CantCutSolids returns whatever SolidSolidCutUtils.CanElementCutElement says. Both are positive checks, and every caller uses them as positive guards before adding a cut. So the logic is right and only the names are wrong. "Cant" reads as "cannot", which makes a guard like "if CantCutVoids then AddInstanceVoidCut" look inverted. I expect someone reading it to "fix" it by negating the condition, and that would break the cutting.

The cure is a plain rename to CanCutVoids and CanCutSolids. I am not flipping the return values, since that would mean negating every call site for no gain. Because these are extension methods, I have to update both the static calls and the instance-style call (oBeam.CanCutVoids). I also need to fix the comments that quote the old name, including this file's summary on the cut-beam method and the SortAndCope utility comment. Behavior does not change. The compiler is the real check here: any leftover Cant* call will fail the build. Existing cut tests should pass unchanged.